Two things about the goals and prizes screens need pinning down. First, the spinning prize thumbnail is only known to move, not how far it turns, so a wrong rotation can pass unnoticed. Second, a scroll panel with no items, let go below its raised lower limit, should settle back at that limit instead of staying below it or drifting elsewhere. Both should be locked in by tests.

The thumbnail test records the thumb's eulerAngles.z, runs one frame and only asserts that the angle differs. That catches a frozen thumbnail but not one that spins at the wrong speed, turns the wrong way, or jumps because rotation is worked out from quaternion components rather than Euler angles. I want a fixed frame step so the result is repeatable: two frames at 1/60 s each, then an exact check that the angle has grown by 1.05 degrees, to two decimal places. I will check the rotating code reads and writes eulerAngles consistently. FlowViewItem also reads rotation.x and rotation.z as if they were angles, so that probably needs the same correction.

For the scroll panel I follow the G10 rule. I set up a vertical panel with InitVertScrollPanel(100f, 3, 220f), raise ScrollMax to 500 and click at (240, 300) to start and release a drag. Then I run 60 frames and assert ScrollablePanel's y position is back at 100 to one decimal place. The case I care about is an empty panel, where the spring back could fail or aim at a limit worked out from item count. Whether it does today still needs a look in the ScrollPanel code.